The section pick lists in several connection view models filter on shape names that do not match a single shape vocabulary. This file filters beams and supports on SectionShapes.IWideFlange and tees on SectionShapes.TeeStructural. Other connections use I, I_SHAPE, W, WideFlange, WideFlangeShape or WWFShape for the same kind of member. These filters should match the shape names the section database actually uses, so that each beam, support and tee dropdown lists the right sections and the connection view models agree on one naming.

Each section factory in this file is built as an ArticleCollectionFactory<Section, SectionFilter> over mDatabase.Sections. It takes a lambda that looks up each item by key and compares its Shape. Three factories test for SectionShapes.IWideFlange: the beam section, the left beam section and the support section. The tee factory tests for SectionShapes.TeeStructural, and the top angle factory tests for SectionShapes.Angle. Across the related view models the same I-shaped member is spelled in many ways. Some of those spellings are probably not members of the enum the database now fills in. Such a filter either fails to compile or silently matches nothing, and an empty dropdown is the worst result.

The fix is to compare against the shape members the enum now defines: SectionShapes.IBeam for every I-shaped beam and support, and SectionShapes.Tee for structural tees. The material filters already use MaterialTypes.Steel and stay as they are. I could add a helper or alias that maps the old names onto the new ones. That would keep the drift alive and hide the mismatch, so I am renaming the comparisons in place. The lambdas keep their shape, which keeps the change small and easy to review.

Other view models need the same treatment. Some use I, I_SHAPE, W, WideFlange, WideFlangeShape or WWFShape, which become IBeam. Tube becomes Rectangular, and the MaterialTypes.STEEL spelling becomes Steel. One claw-angle filter that also accepted BuiltUpLShape now tests Angle twice, which is redundant but harmless. The SupportOrientation values also change names in one place. I should search the whole project for any remaining old SectionShapes member, since the others still need a look. One concern is the end tee filters. Their comments say WWFShape or wide flange, so going to IBeam may widen or narrow what they offer. I should confirm that against the database contents.

A test should build each of these connection view models against a small database holding an IBeam, a Tee, an Angle and a non-steel material. It should then assert that the beam, support and tee collections contain exactly the expected sections and no others.